The setup page's code-behind is hard to read in several places. Event handlers take parameters with meaningless names such as "obj", so it is unclear what value a handler receives. Localized strings and the dialog service are written with stray verbatim prefixes and a null-forgiving operator that add nothing. I want this cleaned up to match the other pages and components being tidied, with behaviour left exactly as it is.

Today BackupChanged takes a List<Filter> named obj and assigns it to _model.Options.Filter. OverwriteFilesChanged takes a bool? named obj. It returns early on null, clears _model.Options.DeleteFiles when the value is false, and then sets Overwrite. The navigation prompt calls DialogService!.ShowMessageBox with @Localizer[...] arguments, and the folder dialog's Description is built the same way. The @ prefix on an identifier that is not a keyword changes nothing. The ! only silences a nullability warning at that one call.

My plan is to rename the parameters to what they carry, filters and overwrite. That follows the same renames in BackupInfoDialog.OverwriteChanged and the Settings handlers, so the whole project reads alike. I will also drop the @ prefixes and the !. Dropping the ! is only clean if DialogService is declared non-nullable, so I still need to check how it is injected on this page. If it is declared nullable, dropping the ! brings the warning back, and the right fix is the declaration, not the call.

The logic itself stays the same. Null still leaves both Overwrite and DeleteFiles untouched. False still clears DeleteFiles before Overwrite is set, and _isModified is still set in BackupChanged. Any markup that binds these handlers by method name is unaffected by the parameter renames. A test should check that OverwriteFilesChanged(false) clears DeleteFiles, that null changes nothing, and that BackupChanged stores the list and marks the page as modified.